The dashed-line drawing routine, DrawDashed, uses unclear local names (planStep, innerStep, tmpLength) that hide what they mean. Readers can't tell which value is the dash and which is the gap, which makes the routine harder to maintain. The drawn output must stay exactly as it is.

DrawDashed draws a row of short horizontal segments at iY using a dark gray one-pixel pen. Each period is planStep plus innerStep pixels long. Each segment starts at i * iTotal - iTotal/2 and runs planStep pixels, so planStep is really the dash length and innerStep the gap. tmpLength is the number of whole periods that fit in this.Width, and the loop runs two periods past that so the row covers the right edge. None of the current names say any of this. I'll rename them to dashLength, gapLength and dashCount.

This is purely a rename. The arithmetic, the 5 and 3 values, the half-period offset, the +2 overrun, the pen color and the Dispose all stay the same. I'm not changing the Pen handling or pulling the constants out into fields, because that would widen the scope. The variables are local, so nothing outside the method needs to change. Any check should simply confirm that the rendered output is pixel-identical before and after.